Some methods in the CIMIO API class contain assignments whose values are overwritten right away before they are ever read. These dead stores add noise, trip static-analysis warnings, and make the intent harder to follow. The wanted outcome is cleaner code with identical behaviour.

In the method that builds the ADSA server list, serverStrings is set to a fresh empty list and then immediately replaced by the result of CimioApi.GetADSAServer(node), so the first allocation is wasted. In the method that sets up processes, readService, writeService and unsolService are set to null just before CimioApi.GetOpcUaService assigns all three through out parameters. C# requires an out argument to be assigned by the callee, so the earlier nulls can never be observed. In the keyword method, keywords is declared as null and then set to null again on its own line before getting a new list. That line also has stray indentation.

I only drop these redundant statements and leave the declarations and the later logic alone. Moving declarations to their point of use would be tidier, but it is a larger stylistic change. There are no edge cases, because none of the removed values is ever read. Tests can stay as they are, and existing behaviour should be unchanged.